When one Sampling is copied into another with Copy, the classification codes only carry over if the target has none yet. A target that already holds codes keeps its old ones, while every other setting comes from the source. Copy should make the codes follow the source too.

Right now Copy checks samp.ClassificationCode for null and, if it is set, only fills m_ClassificationCode when that field is still null. So once the target holds codes, later copies into the same object never update them. The rest of the method takes every setting from the source, as its comment says, so the codes are the odd one out. I'll drop the guard on the target's own field and always copy when the source has codes. The fixed two-slot array and CopyTo stay, so a source with more than two codes still throws, and a source with null codes still leaves the target's codes untouched.

I'll also build the new array in a local first and assign it to the field only after CopyTo succeeds. If CopyTo throws, the target then keeps its previous codes intact, instead of being left with an empty array. That matters now that existing codes get replaced. Callers that relied on the old "first copy wins" behaviour probably need a look.

A test should copy twice from sources with different codes and check that the second set wins. It should check that a null source leaves the target's codes as they were. It should also check that an oversized source throws and the target's earlier codes survive.